The session handler's refresh code records session events through an alias called `IoC`, which actually points to the `ErrorReporting` class in `DentalConfig`. The name suggests an inversion-of-control container, so anyone reading the refresh paths gets the wrong idea of what these calls do. Other services, such as the case-order validation service, call `ErrorReporting.AddSessionEvent` by its real name. The handler should do the same, so the code reads honestly and matches the rest of the client. Behaviour must not change: the same events, with the same text, are recorded at the same points.

Today the file imports `DentalConfig.ErrorReporting` under the alias `IoC`. `RefreshSessionAsync` then calls `IoC.AddSessionEvent` in five places. One is the success branch after `reply.IsSuccess()`. One is the failure branch that reports `RefreshTokenValid`. One is the catch around the request itself. The last two are the catches for `ValidationException` and for a general `Exception` while writing the session to client storage. Every one of them is a plain static call to record a session event. Nothing in them resolves dependencies or touches a container, so the alias name is simply misleading.

The alias is probably left over from an earlier arrangement and was never renamed. Whatever the reason, it now stands in the way of understanding. A reader who sees `IoC.` expects service location and has to go and check the using block to find out it is error reporting. Elsewhere in the client, the case-order validation service writes `ErrorReporting.AddSessionEvent(...)` directly. So this file is the odd one out.

I see two options. One is to keep an alias but give it an honest name. The other is to import the `DentalConfig` namespace and refer to `ErrorReporting` by its own name. I prefer the second because it matches how the other services write the call, and because an alias to a single class adds nothing once its name matches the class anyway. Each call site changes only in its prefix. The interpolated strings, including the `WebPortalClient.SessionHandler.RefreshSessionAsync` prefix, the event names (RefreshSucceeded, RefreshFailed, RequestFailedWithException, TokenValidationFailed, DatabaseWriteFailed) and the fields, stay exactly as they are. Anything downstream that parses or groups these events therefore sees no difference.

The one real risk is bringing a whole namespace into scope where before only one type came in. If `DentalConfig` holds a type whose name matches something already used in this file, coming from `System`, `System.Threading`, or the `Welnodor.WebPortalClient` namespaces, an unqualified reference could become ambiguous or bind differently. The same goes for a second `ErrorReporting` type visible from another imported namespace, which would make `ErrorReporting` itself ambiguous. The compiler will report ambiguity, but I still want a clean build and a quick look at the names `DentalConfig` exports before I rely on it. I also need to check that no other alias named `IoC`, or other use of it, remains in this file, so nothing dangles after the using line changes.

Nothing else has to change for this file to compile, assuming the namespace import resolves cleanly. Related tidy-ups nearby in the same area are comment-only. One is a doc comment that should point at `Logger.Ignore` as the way to disable logging. The other is a comment in the case-order flow that should name `OnHandleOpenCaseResult` correctly. Neither affects this handler's logic.

As for tests, the behaviour is meant to be identical, so a test should pin down the recorded events rather than the spelling of the call. Ideally each path through `RefreshSessionAsync` gets covered: a successful reply, an unsuccessful reply, a request that throws, a token validation failure, and a storage write failure. For each one the test checks that the matching session event is recorded with the same text as before. If `ErrorReporting` is static and hard to observe, the build plus the existing refresh tests may be the practical check. A review of the five call sites should confirm that only the prefix differs.